Platform detection has no coverage, and its logs mislead. When the plugin starts, the detection worker announces itself under the refresh worker's name, so the startup log shows two entries for the refresh worker and none for detection. When a scan finds nothing, the warning has a slot for how long the scan took, but no time is ever supplied. I want the detection worker logged under its own name and the empty-scan warning to report the real duration. I also want tests proving that detection finds exactly the platforms on the LAN and that the automatic IP list in the config follows them.

The start-up test checks for "Worker RefreshPlatformsWorker started, every 00:00:02". It then checks only for "started, every 00:01:00" for the one-minute worker, without a name. That loose check hides a real fault. The PlatformDetectionWorker constructor passes nameof(RefreshPlatformsWorker) to its base, so the log names the wrong worker. The fix is to pass nameof(PlatformDetectionWorker), then tighten the assertion to the full line with the right name, so the mislabel cannot come back.

While reading the detection service I found a second small fault. The warning for an empty result has a {Time:F3} placeholder, but no argument goes with it. The stopwatch is already running at that point, so the fix is to pass stopwatch.Elapsed.TotalSeconds. The text stays as it is.

The main gap is that nothing tests detection at all. I want the real services, not mocks, so I'll build an Autofac container the way EntryPoint does, minus the screens. That means the iiko registration, the logger, the workers, the plugin configurations, GeneralConstantsService and the assembly's services. A mock would only prove that I wired the mock correctly. Detection probably scans the /24 around the host's own addresses. Inside the stubs/lan environment the host has only loopback addresses, so stub platforms started on 127.0.0.2 and 127.0.0.3 fall inside the scanned range. The tests should assert up front that every host address is loopback and fail with a clear message otherwise. Without that guard, a run on a developer machine would scan a real subnet and fail in a confusing way. Tests already run one at a time, which matters because they share ports and one config file.

The first test is simple. With two stub platforms running, GetPlatformIPList should return exactly those two addresses. I sort them before comparing, because the order of a scan result is not something I want to depend on.

The worker test needs more care. The config file lives under GeneralConstantsService's config folder, so each container build deletes it first to start clean. I save a config whose AutoIps holds a stale 127.0.0.9, with AutoIpsEnabled left at its default. I'm assuming that default is off, since the step only makes sense that way. In that state Elapsed must leave the file byte-for-byte unchanged, and the in-memory list must keep 127.0.0.9. Next I enable AutoIps, start a second platform, and check that the saved file lists both addresses. Finally I stop that platform and check that the list shrinks back to one. That last step pins down that AutoIps is replaced on each scan, not appended to, so dead platforms drop out. I read the JSON file back directly rather than trusting configuration.Get(). That way I confirm the worker persisted the list, not just changed the object in memory.

Edge cases I'm checking: disabled detection must not touch the file, a platform that goes offline must disappear, and a stale entry must be replaced. I set AutoIpsEnabled by changing the object returned by Get(). This assumes the configuration service hands out a shared instance, which I should confirm before relying on it.